The page header of the transfer report works, but its code is hard to follow. The font used for the warehouse lines is named as if it were bold, though it is a normal-weight Helvetica. The phrases and cells holding the origin and destination warehouses carry names like "Porte" and "Vendedor", which have nothing to do with transfers. I want these names to say what they hold, in line with the sibling report classes getting the same cleanup. The printed PDF must stay exactly as it is now.

Right now OnEndPage builds a three-column PdfPTable for the page header. The first row holds the header cell, the centred title and the right-aligned date. The second row holds two phrases built from AlmacenOrigen and AlmacenDestino, in the form "Almacen Origen: (CVE_ALM-DESCR)" and "Almacen Destino: (CVE_ALM-DESCR)". Both use a 17-point Helvetica font with style Font.NORMAL, but that font is called boldTableFont. The origin phrase is called Porte and sits in cellPorte with Colspan 2. The destination phrase is called Vendedor and sits in cellvendedor. The method also writes "Pagina N de " through the content byte, and the total page count comes later from footerTemplate.

The problem is only readability. Anyone changing this header meets names that contradict what they hold. boldTableFont is not bold, and nothing in a warehouse-to-warehouse transfer is a freight charge or a salesperson. It is unclear why the names are like this. They make the code read as if it had different content, and a future edit could easily target the wrong cell. The other report classes in Report.Traspasos are getting the same treatment: boldTableFont becomes FontNormal, and vague locals like packs and fecha get descriptive names. This header should match them.

I will rename boldTableFont to FontNormal, which also matches the sibling class, and leave FontTitulo alone since its name already fits. Porte becomes origen and Vendedor becomes destino. cellPorte becomes cellOrigen and cellvendedor becomes cellDestino, which also fixes the inconsistent casing. I am not extracting a shared helper for the header fonts or the cell setup, although the repeated alignment and border blocks suggest one. That would change structure across several classes and make the change harder to review as behaviour-neutral. Plain renames keep it mechanical.

The thing to watch is that nothing else moves. The cells must still be added in the same order: header, title, date, then origin and destination. Origin keeps Colspan 2 and destination takes one column, so the second row still adds up to the three columns of the table. If a row comes up short, that row is never rendered. Alignments stay left for origin and right for destination, both cells stay vertically centred, and both keep Border 0. The font values stay the same: size 17, NORMAL, BLACK. The "Pagina … de " text, the TotalWidth calculation and the WriteSelectedRows call are not touched.

Since these are all method locals, the compiler will catch any reference I miss. I still want to search this file for the old names in case a comment or a later part of OnEndPage mentions them. The related renames in the other Traspasos report classes are separate edits and do not depend on this one, because these are locals and not shared members. I will still keep the font naming consistent with them.

For verification, the best check is to generate a transfer report before and after with the same data and compare the header on each page. It should show the title, the date, the origin line on the left spanning two columns, the destination line on the right, and the "Pagina N de M" text unchanged. If there is an existing report test, I would have it check that the header contains both "Almacen Origen: (" and "Almacen Destino: (" with the warehouse code and description, so a later edit that drops or swaps a cell gets caught.